The crosshair does not follow the aim stick in play. Outside rendering the camera it relies on is unset, so its world position never updates and the aim marker stays where it was. The right arm also aims wrong whenever the crosshair is below it. The angle it gets has no sign, so it points up by the same amount instead of down. The arm should point straight at the crosshair in every direction, and the crosshair should move in world space during normal updates.

Right now the crosshair update checks Camera.current and returns early when it is null. It also uses Camera.current for ScreenToWorldPoint, with a depth of minus the camera's z. Camera.current is only set while a camera is rendering, so during Update it is normally null. m_crossHairWorldPos and m_aimObject therefore never move. I'll switch to Camera.main for both the null check and the projection. That is the camera tagged MainCamera, and it is available at any time. If there is no main camera, keeping the last position is still a sensible fallback. Because of this, the weapon test has to tag its camera "MainCamera". Also, the comment currently claims that Camera.current can be null, and it should instead say why the main camera is used.

For the arm, Vector3.Angle against Vector3.right gives an unsigned value from 0 to 180. A crosshair below the arm gives the same angle as its mirror image above. I'll keep the direction in a local and multiply the angle by Mathf.Sign of its y. Mathf.Sign returns 1 when y is zero, so a level aim stays positive. I'm choosing this over rewriting the angle with Atan2 because it is a one-line fix that keeps the existing reset-then-rotate flow. The test should place the arm above the crosshair's corner target and check that the arm's right vector matches the normalized direction to that corner.